Models that are loaded from XML, changed and written back do not come back in the shape they were read in. Written documents can hold stray text inside list elements, duplicated fields, or edits that are lost. LOV values are also not read from or written to the nested ishlovvalues element. Loading, changing one value, writing and loading again should give back every item, including the change.

Right now ToXml walks the model's properties in reflection order. A property mapped AsXml probably writes a whole XML fragment captured at load time. When that happens after the mapped properties have already built their elements, the stored fragment lands beside them or overwrites them, so fields can appear twice or edits can vanish. I will sort the properties so that AsXml mappings come first. Then GetOrCreateElement finds the elements the fragment already holds and the mapped properties update those elements in place. OrderBy is stable, so the order among the other properties stays the same. For collection placeholders, the placeholder's own loaded value seems to keep the items' concatenated text. That text would then be written next to the item elements, so I will remove the XText nodes under the placeholder element before each item is added. This touches only text nodes, so items already added stay in place.

IshLovValues has to map to /ishlov/ishlovvalues, and the IshLovValue doc comment needs to match. Tests should load, edit, write and reload IshLovList, IshFieldList and DocumentObjectList. They should check the item counts, that no text nodes are written, and that each field appears once with the edited value.